When a board has a golden signature amended for that board alone, rebasing it onto the same master plan again archives master's golden into the pin history a second time. Each repeated rebase grows the history with duplicates of one signature. A rebase should archive a given master golden only once.

In the rebase, when a pin was amended on this board, the old golden is kept. If master's golden (NewPin.GoldenSignature) is non-null and its JSON differs from the board's golden, it is appended to NewPin.History first. That check never asks whether History already holds that signature. NewPin probably comes from the master plan carrying the board's existing history, so a second rebase against the same master sees the same difference and adds the same entry again. I will add a guard: skip the append when any History entry serializes to the same JSON as master's golden. Comparing with SignatureJson matches how the existing condition compares signatures, where reference equality would not hold.

The diff summary also counts amended pins as changed goldens and needs a matching fix. The test should rebase twice, assert History stays single, and assert the diff shows no lines.